In PoleVaultGameController, the code that builds the bar-height label uses the local names heightText1 and heightText2. The same code appears in four places: at setup, in both height-up and height-down button handlers, and inside the HeightMoving coroutine. The names don't say that one is the whole metres and the other the leftover centimetres. They also read as if they were text fields next to the heightText UI element, which makes the display logic easy to misread or get wrong. Rename these locals so their meaning is obvious. The behaviour and the displayed text must stay exactly as they are.

Right now each place that refreshes heightText takes selectedHeight, which is in centimetres. It divides by 100 and casts to int to get the whole metres, then subtracts 100 times that from selectedHeight and casts to int to get the remainder. The label is built as the first value, then " m ", then the second. This happens once after currentHeight is set from AllGameDifinition.poleVaultPassPoint * 100, once in the up-button handler after adding 10, once in the down-button handler after subtracting 10, and once inside the HeightMoving loop. The locals are called heightText1 and heightText2, so they look like UI text rather than metres and centimetres, and they are close in name to the heightText field they feed.

The plan is a pure rename to heightMeters and heightCentimeters in all four places. I'm leaving the arithmetic, the casts, the redundant parentheses around the metres term in three of the copies, and the " m " format exactly as they are. The fact that the code is repeated four times suggests pulling it into one helper that formats selectedHeight. That would be a bigger change than the clarity fix asked for, though, so I'm keeping it to names. Each set of locals lives inside its own method, or inside the if-block in HeightMoving, so the new names can't clash with each other. I should still check the class for any field already called heightMeters or heightCentimeters that a local would now hide.

Output must not change, including its quirks. The centimetre part is not zero-padded, so 4.05 m shows as "4 m 5", and that stays. A negative selectedHeight would give odd values, and that stays too. No other file refers to these locals. A test, if one exists, should check that the label for a few values of selectedHeight, such as a round metre, 10 cm steps, and values below 100, is the same before and after the rename.